During onboarding, when a step other than the microphone or shortcut check shows a blocker whose recovery action is to open privacy or sound input settings, pressing that recovery button is rejected as unavailable. The user is stuck with a suggested fix that does nothing. Settings should open whenever the current blocker offers them.

Right now `OpenSettings` rejects with `RejectedUnavailable` when we are not in `Onboarding`, when `_busy` or `_exiting` is set, or when an external step is pending. It also rejects purely by step. `PrivacyMicrophone` is allowed only on `MicrophoneCheck`, and `SoundInput` only on `MicrophoneCheck` or `ShortcutCheck`. A blocker raised on any other step can still carry `OpenPrivacySettings` or `OpenSoundSettings` as its `RecoveryAction`. The UI offers that action, but the gate refuses it. I want to keep the step-based allowances and add an alternative. Each destination also passes if the current `_blocker`'s `RecoveryAction` matches it.

I'll express this per destination, with the step test and the blocker test joined by `&&` inside each rejection arm. That way only the matching action unlocks its own destination. A privacy blocker does not open sound settings, and a sound blocker does not open privacy settings. The null-conditional covers the case with no blocker. The busy, exiting and pending-external checks still come first, so an in-flight step keeps blocking. The comment needs updating too. Tests should cover these cases:
- each destination opening on an unrelated step when its own blocker is present
- rejection there when there is no blocker or the blocker is mismatched
- the existing step-based cases still passing